The test for the reward-level red envelope covers only the happy path inside a single session. It says nothing about a player who closes the envelope without opening it and opens it later from the bag. It does not check that continuing after the result brings back level 1, or that "back" from the withdraw panel returns to the game. Its "once a day" check never restarts the game. The test should follow what a player actually does across launches, and the level should still be winnable after the envelope, so these regressions cannot slip through.

Right now the test starts a release build and clicks start on the main panel. It opens the envelope straight away and checks the shown amount and the two payouts. It then clicks continue on the result panel and clicks start on the main panel again. That second click does not match a real player: after continue, the game panel is what the player sees. The test also only asserts that the envelope panel is gone. Then it backdates DAY_RED_BAG and clicks start again in the same session. So both "once per level" and "once a day" are judged in one running session and never against saved data. An envelope that only stays hidden because of some in-memory state would still pass.

I want the test to follow the real flows. After the first start, the red bag panel and the game panel should both be up. If the player closes the envelope unopened, the bag's hint under ImageBag should still be offered. Opening it from the bag's get button should remove that hint. After the result panel, continue should land on "第1关". The cash hint and the withdraw panel keep their current checks. The withdraw message should now be followed by a real "back", ending on the game panel. This matches how the start tests now press "back" rather than calling the handlers directly.

For the day rule, I keep the data string the start returns and restart with it. A same-day restart must show no envelope. After backdating DAY_RED_BAG and restarting again, the envelope comes back and pays exactly what it shows. That confirms the level reward is not paid a second time. I set the pref before the restart so the restarted game is the one that reads it. Restarting is the honest way to test "once a day", because that rule is about time between launches, not within one launch.

At the end I continue and solve the level, then wait for the win panel. This makes sure the envelope flow leaves the game playable. The level-solving helper currently sits privately in the server tests. I move it into Play so both files can use it, and change the server tests to call it. Login also gains a short wait after the prompt closes so the balance query can answer. Without it, the first envelope checks might race the server.

The test should pin down these points:
- The bag hint stays after closing the envelope unopened and goes once it is opened.
- The level label reads level 1 after continue.
- The withdraw-then-back path returns to the game panel.
- A same-day restart shows no envelope.
- A next-day restart pays only the shown amount.
- The level can still be won afterwards.

I am unsure whether "back" on the withdraw panel closes the hint message and the panel in one step or two. That still needs a check when the test runs.